The level builder used by the play tests has no way to place the tile-raising switch on a node. That means a test cannot check that stepping onto a switch tile hands control to Yami and raises a tile after a wait. Clues are also placed on the wrong side of their node: the offset is (0, 0.3, -0.7) rather than (0, 0.3, 1.1). The builder should support both so that play tests reflect real level layouts.

LevelBuilder already has helpers for lever pulls, static NPCs and clues. Each one builds a trigger or object on a node and wires up its component. There is nothing comparable for NpcMovSwitch, so a test that wants a switch tile has to assemble it by hand. I'll follow the existing pattern. A "TileSwitch" trigger sized 1.8 by 2 by 1.8 goes on the node's transform, then I attach NpcMovSwitch, set Tile1 to the tile to raise and WaitTime to the given wait, and return the component so a test can adjust it. I'd rather do this than build the object inside each test because it keeps the setup consistent with the other helpers.

The clue currently sits at the node position plus (0, 0.3, -0.7). I'll move it to plus (0, 0.3, 1.1). It is probably worth a look at the existing clue tests to see whether any of them depend on the old position. A test should step Sydetro onto the switch node after a lever pull. It should then assert that the step tile reaches y 0 within the wait and that Yami's animator gets the "Switch" trigger.